The win-effect manager for slot machine 1 is cluttered with conversions that do nothing. Wherever the counting value is reset, it goes through a runtime conversion call just to produce zero. When the win amount is read from the slot manager, it is cast explicitly even though it can probably be assigned directly. This noise makes the win-presentation code harder to read and suggests type concerns that do not exist. Please tidy these spots so they read plainly, while keeping every win popup, counter and reset behaving exactly as it does today.

In `GamePlay_EffectManager_1`, the setup code copies `gamePlay_SlotManager_1.winPrice` into `_winAmount` and `betPrice` into `_betAmount`. It then assigns `amount = (Double)_winAmount`. After that it compares `_winAmount / _betAmount` against 80 to choose a win tier. Later, the routine that closes each tier's popup hides `BigWin_Set` and resets the counter with `current_value = Convert.ToDouble(0)`. That pattern repeats across the normal, big, super, mega, ultra and crazy win paths, in another close path, and in a branch further down that also repositions `total_amount` and shows `WinBlack_BG`.

None of these conversions changes a value. `Convert.ToDouble(0)` is a method call whose only effect is to turn the integer literal zero into 0.0. Writing `0` works just as well, because C# converts an int literal implicitly to double, and to any wider numeric type `current_value` might have. The explicit `(Double)` on `_winAmount` is probably redundant too. If `_winAmount` is an integral or float type and `amount` is a double, the implicit widening gives the same value. I still need to check the declared types of `_winAmount` and `amount`. If `_winAmount` turns out to be a `decimal`, the direct assignment will not compile and the cast has to stay. I want the compiler to confirm this, not assume it.

I could pull the repeated reset lines into a shared helper, since each close path runs the same sequence: hide `BigWin_Set`, clear `current_value`, then check `isUserLevelUp` and call `popup_UserLevelUp.UserLevelUp_Appear()`. That is a larger structural change, though, and the paths differ slightly in what they deactivate first. I am limiting this work to making the existing statements plain, so behaviour and control flow stay as they are in every tier. I am leaving the tier comparison against 80 exactly as written, including its division. Changing how that ratio is computed is outside this cleanup.

One edge case is the meaning of a bare `0` if `current_value` were ever an integer type. In that case `Convert.ToDouble(0)` would already require an implicit double-to-int step, which does not compile. So the present code tells me `current_value` is double or wider, and assigning `0` yields the same stored value. No other file needs to change, because the fields and their types stay as they are.

For verification, the build has to succeed with the direct assignment to `amount`. In play, each win tier should still pick the same popup for the same win-to-bet ratio. The counting text should still start from zero after any popup closes, and should count up to the same final amount as the slot manager's `winPrice`.